Leveling up a drive ability sends the wrong type to the server. Callers pass the ability's MainType, but the level-up request expects the DriveType, which is one lower. So upgrades go to the wrong ability or fail. The request must name the correct drive type.

ReqDriveLevel takes a type and a level. It returns early in some guarded cases, whose exact conditions I should reread. Otherwise it passes that type unchanged to DriveNetManager.Instance.ReqDriveLevel with EDriveLevelOptType_UpLevel. Callers give the MainType here. UIAbilityItem, though, probably sends and matches drive_type as m_type - 1. That means the server speaks in DriveType, and this request is off by one. I'll subtract one at the network call. I'll keep the parameter as MainType and leave the unlock and top-level checks working on MainType, so those lookups don't break. I'll add a comment pointing to UIAbilityItem's convention and update the summary to say MainType.

One edge case: type is a uint, so a value of 0 would wrap around. I should check that no valid MainType is 0. I also need to look over the other callers to confirm they all pass a MainType. A test should check that a MainType of n produces a request with drive type n - 1 and the same lv.